Resetting a transform to "no rotation" is written as an Euler conversion from a new zero vector in several places: the player reset in GameController, MovePlayer's lerp back to upright, and ChangeViewMode's 2D camera. It should read as the plain identity rotation everywhere, with no change in behaviour.

In GameController, two paths reset the player's rotation by building a zero Vector3 and passing it through Quaternion.Euler. One is when the game advances to the next platform, just before MoveToStart and the platform moves. The other is the restart path that also resets position to 2.275 and scale. Euler of all-zero angles is exactly the identity quaternion, so the conversion does nothing but blur the intent and build a throwaway vector on each call. Quaternion.identity says "upright" directly and gives the same value. I'm not choosing between the two forms on behaviour, only on clarity.

The same idiom appears as a lerp target in MovePlayer and as the 2D camera rotation in ChangeViewMode, both the direct assignment and To2D's targetRotation. I'll change those too so the codebase is consistent. The Lerp calls keep their factors, so easing does not change. A test would check that after a restart, or after a next-platform step, the player's rotation equals Quaternion.identity.